When the ComCPU firmware box is checked and the chosen file has a broken or unreadable XML header, the tool only finds out partway through generating the firmware and Information.xml. By then other work has probably already started. The other inputs are already validated before generation begins. The ComCPU header should be read and validated at that same early stage, so a bad file stops the run before anything is generated. For a valid file, the Company, Product, Version and Valid values written for the ComCPU must stay exactly as they are today.

Today the up-front checks for the ComCPU input only confirm that the path in m_tbFwComCpu exists when m_cbFwComCpu is checked. The file's content is first opened inside the "Generate Firmware and Information" section. There the code reads up to 1024 bytes into a zeroed buffer and counts bytes up to the first zero. It decodes that prefix as UTF-8 and deserializes it with an XmlSerializer into a CFWComCpu. Then it copies Company, Product, Version and Valid into information.FwComCpu. If the header is malformed, Deserialize throws, but only after generation has begun. Whatever generation does before that point has probably already happened by then, so a bad input can leave a half-finished run behind.

The other firmware inputs already follow the validate-first pattern. fwPnFieldbusInformation and fwPnInterfaceInformation are declared as nulls before the try and filled during the checks. The generation code relies on that: a comment says fwPnFieldbusInformation is non-null there because the check throws first. I want the ComCPU input to work the same way. I'll declare a CFWComCpu local, fwComCpuInformation, next to the other two. I'll move the whole header-reading block into the checks, right after the existence check, guarded by m_cbFwComCpu.Checked. In the generation branch I'll then just copy the four fields from the stored object.

I also considered a lighter pre-check, for example only confirming the file opens or the header parses, while keeping the full read where it is. That reads the file twice and duplicates the zero-byte scan. It also leaves two places that must agree on how the header is found. Parsing once and keeping the result is simpler, and it matches the pattern the fieldbus and interface info already use. The parsing logic itself stays byte-for-byte the same: the same buffer, the same 1024 limit, the same stop at the first zero, and the same fallback of treating all 1024 bytes as XML when no zero appears. Its comments move with it.

On edge cases: a file shorter than 1024 bytes still works, because the buffer starts zeroed and the scan stops where the file's data ends. The return value of Read is still ignored, as it is today. I'm not changing that here, since the goal is to move the behavior, not alter it. A Deserialize failure now surfaces inside the same try that wraps the other checks, so it is handled like the other validation errors, whatever that handler does. When the box is unchecked, fwComCpuInformation stays null. The generation branch is guarded by the same m_cbFwComCpu.Checked condition, so it never touches the null. That does assume the checkbox can't change between the checks and generation within this handler, which seems right for a UI event, though it's worth a quick look.

Nothing outside this method should need to change. The Information.xml fields for the ComCPU are filled from the same parsed values as before. The only thing that changes is when a parse failure is reported.

A test should cover two cases. First, a ComCPU file whose header is invalid XML, or whose root doesn't match CFWComCpu, must fail during the checks, before any generation work happens. Second, a valid header padded with a zero byte must still produce the same Company, Product, Version and Valid in information.FwComCpu. I'd add a header that fills all 1024 bytes with no zero, to confirm the full-buffer fallback. I'd also add a file shorter than the buffer.